The start-up tests create the app's window directly on the test thread. On a device, the window is made on the UI thread, and anything start-up dispatches waits until that finishes. The tests should reproduce that ordering, so they catch start-up code that depends on it.

Today Start resets MainPage's static _isAppInitialized flag, builds the MauiApp and calls CreateWindow(null) on whatever thread the test happens to run on. Because of that, work that start-up hands to the dispatcher can run alongside window creation, or before it. On a device that cannot happen: the window is built on the UI thread, and dispatched items queue behind it. So a start-up bug that depends on that ordering slips through here, or a test fails for a reason that never occurs on a device.

My fix is to build the window inside the test host's dispatcher. MauiHost.DevicePlatform.Dispatcher.Run takes a condition and a timeout, and I pass TimeSpan.Zero. The condition can be checked more than once, so I cache the Shell with ??=, which creates the window a single time, and return true once it exists. Whether Run drains queued work after the window is made, and how it treats a zero timeout, still needs checking. The tests should confirm that dispatched start-up work sees a finished window.